Our SDK, smart-tab, Selvirio and smart-object tests each wait for asynchronous work in their own way. Some call an inherited wait helper; others hand-roll loops that step the player host, sleep the thread and stop after arbitrary frame counts. Log checks need `Log.ToString()`. The "first session request fails" tests point the SDK at whatever local port happens to be free, which is not guaranteed to refuse the connection. I want one shared, predictable way to advance frames until a condition holds, with a choice of frame length. I also want simpler log assertions and a failing API endpoint that fails the same way every run.

Today this file waits on asynchronous SDK work through an unqualified `RunUntil(condition)`, probably inherited from a shared test base. It is wrapped in `Assert.True` so a timeout shows up as a failed assertion. Other SDK suites use it too. The Selvirio and smart-object builders loop up to 500 or 1000 times, stepping 1/30 s and sleeping a millisecond or two. The smart-tab test loops up to 5000 times with `PlayerHost.Step(0)` and `Thread.Sleep(2)`. The limits and sleeps differ for no clear reason, and none of the loops reports a timeout in a uniform way.

I want a single frame-pumping helper that every suite calls explicitly, something like `Frames.RunUntil(condition)`. It should return a bool so the existing `Assert.True(...)` shape stays. It should take an optional frame length, defaulting to a normal game step. The smart-tab case needs zero-length frames. There, the first session request has failed and the retry is 5 s of game time away. The assets must finish loading while no game time passes, so that no smart tab exists yet. If the helper advanced time, the retry could fire and the test would stop checking what it claims to check. Passing 0 keeps that premise. A short comment belongs there explaining why.

The forced session failure currently builds a URL from `FreePort()`. That relies on nothing binding the port between picking it and the SDK connecting, which is a race. The smart-tab coupon test already points at `Platform.HostUrl + "api/v0/"` to get a deterministic failure from our own test platform. I'll use the same URL in both session-retry tests, in this file and in the smart-tab one, so the "Unable to create game session" log line appears reliably. `FreePort` may then have no callers left; that needs a look.

Log assertions read `Log.ToString().Contains(...)` and `Assert.Contains(..., Log.ToString())`. I'll let `Log` be used directly as text, probably by exposing the captured output as a string. Then `Log.Contains` and `Assert.Contains(text, Log)` read naturally. The shared base has to change accordingly, and every `Log.ToString()` call site across the suites needs updating, including the analytics check in the sample-game test.

Other touches follow from this. Once the manual loop goes, the smart-tab file no longer needs `System.Threading`. The Selvirio file still uses `CancellationToken`, so it keeps that import. The Selvirio tests should also build their cube with `GameObject.CreatePrimitive` rather than a sample-file helper. So the round-trip check should compare the rebuilt mesh's vertices and triangles against the source cube's mesh, not against hard-coded counts. The inherited `RunUntil` should be removed, or at least left unused, so no test quietly keeps the old path.

Tests should pin down the following. A condition that never becomes true makes the helper return false within a bounded number of frames rather than hanging. With frame length 0, game time does not advance, so in the smart-tab test no smart tab exists yet once the spots have loaded. The `api/v0/` endpoint produces the session-failure log line on every run. The existing assertions on spots, coupons, asset preloading and caching should pass unchanged with the new waiting mechanism.